The crystal lottery does not compile. Its Update still compares the current view mode against the old home-screen value, which no longer exists on GUIViewController's ViewMode enum. New crystal bunches should keep appearing on the main screen as they did before.

CrystalLottery.Update generates a new crystal bunch only when the player is on the home view and TIME_BETWEEN_NEW_BUNCH has passed since info.lastGenerated. The guard tests GUIViewController.ViewMode.HOME. The enum now lists MAIN, BUILD, ATTACK and the other modes, plus INIT, and has no HOME entry. So the reference is dangling. The home screen is now MAIN, so the fix is to test for MAIN. The timing check and the bunch-count branch against MAX_BUNCH_COUNT stay as they are.

I am not going to make this a "not in BUILD or ATTACK" test. The other gameplay scripts gate on MAIN in the same way: ResourceGenerator, TroopTrainer and BuildingPiece's Update, DoOnMouseUp and StartConstruction. I'd rather match them. Other leftover references to HOME probably exist and need a project-wide search. A test should pin down that bunches generate only in MAIN, and not in INIT or ATTACK, once the interval has elapsed.